When the autopilot turns on, the camera should glide to the point ahead that was stored for it and then stay put. Today it may never finish the glide. Even once the glide does end, the camera is not reliably left where it stopped. A stuck or drifting camera spoils the autopilot view, so the glide needs to end and the camera needs to hold still.

In the Freeze case the camera lerps its position toward lastPos at stoppingSpeed times Time.deltaTime. It then checks whether it has arrived, but the check measures the distance from aimpoint to lastPos instead of from the camera to lastPos. Moving the camera does not change that distance, so if aimpoint sits farther than minHaltSpeed from lastPos, curStyle never becomes SetView and the glide never hands over. I will measure from transform.position instead, so the switch happens once the camera is within minHaltSpeed of lastPos. Despite its name, minHaltSpeed works as a distance here. Because a lerp only approaches its target, that threshold has to be positive or the switch still never fires.

There is a second problem after the handover. SetView's switch has no Freeze case, so execution probably reaches the "Place camera" code with stale aimpoint and eyepoint values. I will add a Freeze case there that returns straight away, so the camera is not moved again. The comments should say this too. A test should enable the autopilot and check three things: the camera converges on lastPos, curStyle becomes SetView once it is inside minHaltSpeed, and the position stays the same on later frames.